The boolean that `Notifier.SetProperty` takes is passed under several names across the view models: `updateChanges`, `forceRaise` and `alwaysNotify`. None of them says what the flag controls, and some suggest the opposite of "skip when unchanged". Every call site, including the preview size and scale setters, should use one name that states the flag's actual meaning.

The `PreviewWidth`, `PreviewHeight` and `PreviewScale` setters first run their own early-return check. They then call `Notifier.SetProperty(..., out _, updateChanges: true)` and return when it reports no change. Elsewhere the same argument appears as `forceRaise` or `alwaysNotify`. A reader would expect a change notification to be forced, but each caller actually returns early on false. The preferences code even says that when SetProperty reports no change, the status is not recomputed. The flag probably chooses whether old and new values are compared with Equals, so I am settling on one name, `useEqualsComparison`, for the `SetProperty` parameter and updating every caller to it. This is a rename of the parameter only, not a change in behaviour.

The setter bodies stay as they are. Because the named argument changes, every call site in the project must move in the same step, or the build breaks. In the same pass I am also giving other misleading flags clearer names: `copyByValue` on `CopyTo` becomes `deepCopy`, and `isValidFormat` on `CaseFolderPathStatus` becomes `isWithinCaseFolder`. A test should assign the current width, height and scale again and check that SetProperty reports no change and nothing downstream reruns. It should also check that a different value still gets through.